The load drawing code no longer compiles against the current `EntityLevel` and `LoadConditions.LoadType` enumerations. Those now use upper-case names, and some of their members were renamed. This file still uses the old mixed-case members (`Face`, `Uniform`, `MegaMesh`, `NonUniform`, `NonUniformElevation`). It should refer to the current members so the face-load view builds again and keeps choosing the same draw path for each load type.

This face-load drawing routine picks out the face pieces of `geom` by comparing `EntityLevel` against `Face`. It then branches on `props.LoadTypeIndex`. Uniform and the second type in that first branch share one path that uses `UniformLoad.Points`. `NonUniform` walks `NonUniformLoad.Points` and writes magnitudes as text. `NonUniformElevation` walks `ElevationLoad.Points`. The enums have moved to upper-case identifiers, so these references no longer resolve. Sibling files are being updated the same way: edge loads filter on `EntityLevel.EDGE`, and load views test `FACE`, `EDGE`, `VERTEX`, `UNIFORM`, `NON_UNIFORM` and `ELEVATION`.

I map each old name to its current counterpart rather than adding aliases or casts. Keeping both spellings would leave two names for the same value, and the rest of the codebase is already settling on one. The mapping is mostly mechanical. The one judgement call is `MegaMesh`, which is grouped with the uniform case, and I map it to `PONDED_WATER`. The drawing code elsewhere already handles ponded-derived loads through that uniform-style path, so this keeps the grouping intact. `NonUniformElevation` becomes `ELEVATION`, matching the other drawers. A test should check that each load type still reaches its branch: `UNIFORM` and `PONDED_WATER` draw uniform points, `NON_UNIFORM` emits magnitude labels, and `ELEVATION` uses elevation points. It should also check that only `FACE` pieces are collected. Any remaining references to the old member names elsewhere still need a look.